The shared gift type enum now uses prefixed member names, and the gift box list row code still refers to the old short names, so it no longer builds alongside the other screens being updated. The row must keep its current behaviour: show the rank group and rarity for character and equipment gifts, take the scroll path for scroll gifts, and use the element label for element gifts. What matters is that the gift box list compiles again and classifies each gift exactly as it does today.

The row handler compares giftInfo.atype against GIFT_TYPE members in four places. One check turns the rank group on for CHARACTER or EQUIPMENT and then picks the rarity source: the character master for characters, otherwise equipment. A later branch casts atype back to GIFT_TYPE and takes the scroll path for SCROLL_CHARACTER or SCROLL_ELEMENT. The name builder compares against ELEMENT to use the element label. The enum's members are now prefixed: GIFT_TYPE_CHARACTER, GIFT_TYPE_EQUIPMENT, GIFT_TYPE_ELEMENT, GIFT_TYPE_SCROLL. So these references no longer resolve.

I am renaming the references, not adding old-name aliases to the enum. The enum is shared, and the reward pot handling, the dungeon mission panel, the quest reward list and the in-game pause mission panel are all being moved to the prefixed names as well. Aliases would leave two spellings for the same value. For the scroll check, the closest member in the new naming is GIFT_TYPE_SCROLL, which the reward pot code also uses for scroll rewards, so I map SCROLL_CHARACTER to that. SCROLL_ELEMENT still needs a look. I need to confirm it still exists under that name, and that a single scroll member does not now cover both cases. I am leaving the int casts and the logic around them alone.

The main risk is silent, not a build error. atype is a raw int from the server. If the enum was renumbered as well as renamed, the comparisons would still compile but would sort gifts wrongly. I will check that the numeric values are unchanged. A test should feed one gift of each type through the row and check four things. The rank group is on only for character and equipment. Character rarity comes from character_master. Scroll gifts take the scroll branch. Element gifts get the element label as their name.